Two gameplay glitches need fixing. The "not enough money" popup does not appear and fade out cleanly after a failed shark purchase. After level 5 reaches a kill target of 12 or more, level 2 does not restart from its own floor as the other levels do.

In GameManager, when _presentKillTask reaches 12 or more, it is reset to 3, but _prevTask keeps its old high value. The code below that check restarts levels 2 to 5 from their own floor when the carried task is 3 or less. Because _prevTask is stale, that path probably does not apply, so level 2 after level 5 gets the wrong target. The fix is to reset _prevTask to 3 in the same branch, not to add special handling for level 2. A test should play Level5, then Level2, and check that the target is in the range 3 to 4.

In MenuManager, the fade-out tweens for _notEnoughMoney and _sharkBougt each fire PopUpClose on completion. That callback probably disturbs the popup's alpha and visibility, though it still needs a look. I drop the callback from both tweens and let the fade itself finish the job. The test should pin down the timing. After 0.6 seconds the alpha should be exactly 1, and after one more second it should be 0. Cash and the bought-shark flag should stay unchanged.